The info screen code builds two address strings, address1 and address3, that nothing ever uses. They trigger unused-variable compiler warnings and make readers think three addresses are shown. The screen should look exactly the same, but without the dead strings.

While laying out the content area, the method builds three strings: address1 for the city hall, address2 for the strategy and development department, and address3 for Rynek 9. Only address2 goes on to be used. The other two are leftovers, probably from an earlier layout. Their only effect is the GlobalInfo.translate calls made while building them. I'm deleting both declarations outright rather than commenting them out or wiring them into the layout, since nothing in the design asks for them. This is the same unused-local cleanup being done in XmlLocalization.

One thing still needs a look. If translate records the keys it is asked for, for example to feed a saved localization dictionary, then "Urząd Miasta Żory" and "Rynek 9" will no longer be requested from here. "Aleja Wojska Polskiego 25" is still requested through address2. A check should confirm that address2's text and the surrounding rect calculations stay unchanged and that the warnings are gone.